Searching the PKWT contract list by ID or NAME does not work properly. Ticking the category filter, choosing ID or NAME and loading should list only that employee's contracts, with no error popup. For example, searching ID "E0002" or that employee's name should show exactly the E0002 rows. The THR list's NAME search and the UMR list's DESCRIPTION search also need to be confirmed to filter correctly. They should match on religion and city. HR staff rely on these filters to find a contract or rate quickly, and a broken search leaves them scrolling the whole list.

The PKWT list in uiMstPkwt probably draws on master_employeepkwt together with employee data. The category filter most likely builds its WHERE clause from bare column names. If both joined sources carry a column such as employee_id, the ID search probably fails with an ambiguous-column error and the screen shows it as a message. The NAME search may fail the same way or filter on the wrong source. So the search condition has to name the employee's columns explicitly, qualified by their table. It should not rely on whichever column the query happens to resolve. I still need to look at the screen's query-building code to confirm the exact shape. Renaming columns in the select would ripple into the grid bindings, so qualifying the filter is the narrower fix.

For the test, I open uiMstPkwt once per search, for ID with "E0002" and for NAME with that employee's name read from master_employee. Each time I tick chkCategories, pick the category, type into txtSearch, answer any prompt and click tbtnLoad. The test then pins down two things. Messages must be empty, which catches a query error surfacing as a popup. The employee_id column of DgvMstPkwt, trimmed, must equal exactly {"E0002"}, so extra rows and missing rows both fail. Reading the name from the database keeps the test independent of the seed's spelling. One thing the test depends on: the seed has exactly one PKWT row for E0002, since the test asserts one row.

The THR and UMR screens go into the existing CategorySearchFilters theory as new cases. uiMstThr's NAME category maps to thr_religion with "Islam", and uiMstUmr's DESCRIPTION category maps to umr_city with "Band". A partial city text like "Band" probably exercises a substring match. Both screens' category mappings may need adjusting so those labels reach the right columns.